When a mission reward with core stones or bells is received from the mission list, the top status bar already shows the new totals before the "incentive received" animation plays. The animation should add the reward onto the old, pre-receipt values, and the bar should show the updated amounts only afterwards.

Right now, after the receive request finishes, the coroutine first calls GetServer_UserDataMng.GetServer_UserData and pushes the result into MenuParts_MainUITopStatus.SetUserParameter. Only then, if addCoreStone or addBell is above zero, does it run WaitGetIncentiveAnimationRoutine with Input disabled. So the animation plays against figures that already include the reward. The effect reads as counting up from the new total, or as doing nothing.

The simplest fix is to reorder the steps. The animation runs first, while the top status still holds the pre-receipt user data. After that I fetch user data and set the parameters, and then fetch missions as before. I prefer this to subtracting the reward locally, because the server stays the only source of the final numbers.

When neither reward is positive, the refresh still happens, just without the animation. A test should receive a cleared mission and check the stone label after the flow settles.